When an employee record is saved through this flow, the insurance details end up in the wrong fields. The chosen insurance type is stored as the insurer, the insurer is stored as the policy number, and the existing policy number is dropped. When a new employee is created from this path, the type is left blank and the other values land one field over. Both paths should store the insurance type, insurer and policy number in their own fields, and updates should keep the policy number already on file. Otherwise insurance reports and later edits show corrupted data.

Two calls here pass a long list of positional arguments, and the insurance values sit in the middle. The called method expects insurance type, then insurer, then policy number, then the start date. Both calls pass the values one slot too late. The update call passes the stored type (the row's "insuranceType" string) in the type slot, then the local insuranceType, then insuranceCompany. So the new type is written as the insurer and the insurer as the policy. The create call puts an empty string before insuranceType and insuranceCompany, which causes the same shift. The argument count is right, and the values are probably all strings, so the compiler accepts both calls and the mistake only shows up in the saved data.

To fix it I keep the argument count and correct the order. In the update call, insuranceType and insuranceCompany move into the type and insurer slots. The policy slot gets the value already stored on the employee, read from the row's "insurancePolicy" column, so an update does not wipe it. The old read of the stored "insuranceType" goes away, because the caller's chosen type should win. In the create call, the empty string moves after insuranceCompany and becomes the policy for a new employee, which has none yet.

I could switch to named arguments so the order cannot slip again. With this many arguments that would be a larger rewrite, and it depends on parameter names I still need to check in the method signature. I will confirm the names and order there before editing. I'll also check the loaded employee row actually includes "insurancePolicy". If the value is DBNull, ToString() gives an empty string, which is acceptable. The date conversions around it do not change.

A test should save an employee through each path with distinct type, insurer and policy values. It should then check that each value lands in its own field. For the update path, it should also check that a policy number already on file is still there afterwards.